In the code that builds the set of resources to look for in the indexed packages, two local collections have names that do not fit what they hold. The set filled with the sim's skin tone and each occult form's skin tone is called `bodyNames`. The set filled with pelt layer IDs is called `plumbobs`. Anyone reading or extending this resource-gathering step is misled about which resource types are being collected. The wanted outcome is names that plainly describe their contents, with exactly the same resources requested as today.

Right now the plan-building code collects several groups of instance IDs and turns each into TGI keys in `wanted`. The set named `bodyNames` receives `sim.skin_tone` and each `occult.skin_tone` when they are non-zero. It then becomes keys of type 0x0354796A. The set named `plumbobs` receives each non-zero `layer.layer_id` from `sim.pelt_layers.layers` and becomes keys of type 0x26AF8338. Nothing in either set relates to body names or plumbobs, so the names look like leftovers or mistakes. They make a reader second-guess which type constant belongs to which data. `sculpts` and `modifiers` already follow their contents, so these two are the odd ones out.

The fix is a pure rename: `bodyNames` becomes `skinTones` and `plumbobs` becomes `peltLayers`, and every place in this block that adds to or iterates them is updated. I am not restructuring the collection or merging the sets. The sets stay separate, the non-zero filters stay, and each set still maps to the same type constant. That way, searching for these names elsewhere shows up nothing unexpected, and the behaviour cannot drift. Both variables are locals, so no other code should depend on them. A quick search of the project to confirm no stale references compile-break is still worthwhile.

Because behaviour is unchanged, a test should pin down that a sim with a non-zero skin tone, an occult skin tone and pelt layers produces `wanted` entries of type 0x0354796A for the skin tones and 0x26AF8338 for the layers. Zero values should add nothing. That guards against the rename accidentally swapping which set feeds which type.